When only part of a rounded-corner control is redrawn, its background gets drawn wrong. The rounded outline shrinks to the invalidated region, so corners appear in the middle of the control or the fill is clipped. The background shape should always follow the control's full outline, however much of it is redrawn.

In DrawRect the code builds the background path from dirtyRect. With an empty CornerRadius it uses NSBezierPath.FromRect(dirtyRect). Otherwise it calls DrawBezierPath(dirtyRect, CornerRadius.T, CornerRadius.L, CornerRadius.R, CornerRadius.B). Then BackgroundColor.SetFill() sets the fill colour. dirtyRect is only the region AppKit asks to be repainted. When a small part of the view is invalidated, the rounded path gets built around that sub-rectangle, and its corners land in the wrong places. The shape has to come from the view's geometry, so I'll pass Bounds in both branches.

I could instead clip to dirtyRect or intersect the two rects, but AppKit already limits drawing to the dirty area, so filling the full Bounds path is both correct and simple. I keep the argument order of T, L, R, B to DrawBezierPath as it is. A test should invalidate a sub-rect away from the corners, for example in the middle, then check that the corners stay rounded and no stray curves show inside the control.